When creating or updating a local account fails partway, the method returns an error but can leave the found or created user's DirectoryEntry undisposed, leaking a COM/ADSI handle. Failure paths should release that entry so repeated installer runs don't accumulate resources.

The method finds the user under the WinNT computer entry via computer.Children.Find(userName, "user"). The variable `user` is declared inside the `using` block for `computer`, so the outer catch cannot see it. If an exception is thrown after `user` is assigned but before the later `using` that probably wraps it, the entry is never disposed. The catch only builds the error text ("Failed to create or update the local account ...") and returns false.

I will move the declaration of `user` above the try, initialised to null, and dispose it in the catch when it is not null. That fixes only this path, without restructuring the whole method. If the later `using` already ran, Dispose on a DirectoryEntry should be harmless when called twice, but that needs a check. The error message and return value stay the same. A test should force a failure after Find succeeds and check that false is returned with the same message and no exception comes from the dispose.